The Load method of DateTimeDataField reads its two display formats into locals named s0 and s1. The names say nothing about which value each holds, so a reader has to match them to the property keys to follow the restore logic. I want those locals to have descriptive names so the method reads clearly. Nothing about serialization behavior should change.

Load reads "TimeSpanDisplayFormat" into s0 and "DateTimeDisplayFormat" into s1. Each read is guarded by propertyManager.ShouldSerialize with index 0 or 1, and each result is stored through propertyManager.Set. The ok flag is reset between the two reads so that a successful first read cannot block the reset of the second when resetMissing is true. The logic is fine, but s0 and s1 look like interchangeable scratch strings, and it is easy to pair the wrong one with an index. I'll rename them to readTimeSpanFormat and readDateTimeFormat. The "read" prefix marks them as values just taken from the reader, as opposed to the timeSpanFormat and dateTimeFormat fields they are assigned to. I'll do this as a pure rename. Restructuring the read-and-reset sequence into a helper would mean touching the ok/resetMissing handling, which is not what I'm after.

The same kind of placeholder names show up in the related data-field code: p1/p2/p3, aggregationMethod2, dateTimeLeaf2, case1, t1/t2 and str1. I'm giving those the same treatment there so naming stays consistent. Because only local identifiers change, existing persistence round-trip tests should still pass. A quick check should confirm that both formats load and that missing ones still reset.